Printing a sheet that holds several labels across gives the wrong page size: two 60 × 40 mm labels side by side should come out as one 122 × 40 mm page with both labels on it. The driver paper size must match the real sheet, or the labels get cut or misplaced.

The driver paper size is built from lowercase aliases. drawheight is the two margins plus labelheight times sizecolumns plus columnspace times (sizecolumns − 1). drawwidth is labelwidth times sizerows plus rowspace times (sizerows − 1). The driver page is the sheet turned, so drawheight, with the left and right edges, is the width across. Today sizerows points at the column count, sizecolumns at the row count, and the gaps are crossed the same way. So the across size comes from the wrong counts, and the comment here describes that wrong mapping.

I could rewrite both formulas here. I'd rather point each alias at the right backing field: labelheight at the label width, sizecolumns at the column count, columnspace at the column gap, and the reverse for the others. Then the formula stays the same, reads as the turned page, and the comment here only needs correcting. With one column the gap term is zero. Every other use of these aliases still needs a look, since each now reads the other field. The test should preview, then print one record in two copies. It should pin one PostScript page with 122x40mm media, two 480 × 320 bitmaps, one preview dialog and no messages. The preview helper must accept more than one page.